Starting a migration runs through two separate methods that do the same work. One is reached from the normal path and the other from the IMAP option path. Both end by starting the migration thread and locking the input fields. The form code also carries a few thin wrappers that only forward to another method. Any fix to startup or teardown has to be made in several places, and the copies can quietly drift apart. I want one startup routine and one teardown routine used everywhere, with migrations behaving exactly as they do now.

Right now the IMAP validation branch ends by calling MigrationStartMethod_Second. Its own doc comment says it is the same as MigrationStartMethod and that both start RunMigration. The body confirms that. When no invoke is needed, it enables btnStop and creates migrationThread on RunMigration. It then sets the stop button text, disables btnMigrate and the user name, password, server and port boxes, and starts the thread. Otherwise it marshals itself through its own MigrationStartDelegate_Second. A catch calls EndMigrationMethod. So the near-copy exists only because of which branch calls it. The same thing happens elsewhere: disableProcess is just an expression body that calls EndMigrationMethod, and PrepareRedemptionSession only calls mapicheck.

I could keep MigrationStartMethod_Second and make it call MigrationStartMethod, but that keeps a name that means nothing. Pointing the caller straight at MigrationStartMethod is simpler. Then the extra method and its delegate type can go, and only MigrationStartDelegate is left. I'll take the same approach with the wrappers: replace each disableProcess call with EndMigrationMethod, and drop PrepareRedemptionSession. I still need to search the whole project to confirm neither wrapper has other callers. One comment mentions disableProcess by name, so that needs updating too.

Edge cases come from the invoke path. MigrationStartMethod stores the result of Invoke in a local it never uses, while the copy throws it away. That makes no difference in behaviour. Both catch blocks call EndMigrationMethod, so a failure during startup still cleans up the same way. The IMAP branch is already inside a try whose catch shows a message and ends the migration. Calling a different start method does not change that.

A test should start a migration through the IMAP path with valid input and check three things. RunMigration should start exactly once. btnStop should become enabled and the input fields disabled. This should hold when the call comes from a worker thread and needs invoking. Every error path that used to call disableProcess should still end the migration and re-enable the controls.